In the session-feedback view model, the done-state handler saves the resolved parent state machine into a throwaway local with a meaningless name (parentblahblah) just to fire one event on it. Please tidy this so it reads cleanly, with no change in behaviour, in line with similar cleanups elsewhere in the app.

StateMachine_OnDoneState resolves a PDEFStateMachine through AutoFacResolver and keeps it in a local named parentblahblah. It then awaits SubMachineStates.Fire(NTAStateEnums.StateEvent.NextState) with ConfigureAwait(true) and never uses the local again. The name says nothing and makes a reader look for later uses that don't exist. The simplest fix is to inline the resolve into the awaited call. I could rename the local instead, but one call doesn't need a name. This matches the other inlinings in the same sweep: the AutoFacBootstrap init, the InstructionComponents assignment and the PostExerciseData argument.

Behaviour stays identical. The resolve still happens once per event, ConfigureAwait(true) stays so the continuation comes back to the captured context, and the handler is still async void. Exceptions from the resolve or from Fire surface the same way as before. Nothing else has to change. A test, if any, only needs to confirm that the done state still advances the parent machine by firing NextState.